Clean up two small code-quality issues in the scheduler storage class. BeginUpdate has a stray double semicolon, and the assembly-name helper passes a concatenated string to string.Format as if it were a format pattern. The wanted outcome is identical behavior from clearer code that cannot trip on brace characters.

In BeginUpdate, the reset of dataSourceChangedRaised ends in a double semicolon. It compiles as an empty statement and does nothing, but it reads like a typo and invites analyzer warnings. The assembly-name helper builds shortAssemblyName plus the tail of the executing assembly's full name, taken with Substring from the length of the short name. It then runs that whole string through string.Format with no arguments. That call only works because the text happens to hold no braces. If it ever did, Format would treat them as placeholders and throw or misparse. Returning the concatenation directly removes that risk and says what is meant. I prefer this over escaping braces or using a real format pattern, because nothing is being formatted here.

Neither edit changes behavior for normal inputs. The update counting in BeginUpdate stays as it is. A test could check that the helper keeps the version, culture and key suffix of the full name after shortAssemblyName. Similar tidy-ups elsewhere, such as returning a Substring directly instead of through a temporary, go along with this.